After a message box has been closed once, its buttons no longer respond when the box is shown again, so the second and later dialogs cannot be answered. Every opening of a box should leave its buttons clickable, just as the first opening does.

When GameSystem sets up each message box, it adds a CanvasFader if one is missing and puts an ObjMenuButton on every Button under the box, including inactive ones. Then it deactivates the box. Closing a box disables its buttons. The menu base only enables them again at opening through its private `_buttonRoot`, and nothing sets that field for these boxes. So after the first close the buttons stay disabled. The existing test helper misses this because it calls `onClick.Invoke()` directly, which ignores whether a button is interactable.

The fix is to set `_buttonRoot` on `ObjMenuBase` to the box's own GameObject, since all the buttons live under it. I do this by reflection in the same setup loop, before `SetActive(false)`, so the base type's visibility stays as it is. If the field name ever changes, `GetField` returns null and setup fails loudly rather than quietly. The test helper should press through `OnPointerClick`, which respects the button's state. That lets a test show that a box opened, closed and opened again still accepts a press.